This helper code for reading installed product versions from the registry carries leftovers that make it harder to read than it should be. There are untyped element reads from string arrays, local names that refer to an unrelated product ("vCast"), and a version helper that prepends null for no reason while its doc comment explains that quirk. The code should read plainly while behaving exactly as it does now.

In the registry loop, `mlValues` is probably a string array of value names, since `buffer` is a string and each element is read through `GetValue(i)` with a cast to string. `keyNames` in `CreateInstallMapList` is declared as `string[]` and read the same way. Ordinary indexing gives the same element with static typing and no cast, so I'll use `mlValues[i]` and `keyNames[i]`. For `mlValues` I should confirm its declared type is `string[]`. If it is typed as a plain `Array`, the indexer won't compile. The locals `vCastList` and `ivCast` don't describe what they hold, so I'm renaming them to `installMapList` and `installMap`. The properties that get set (IsSelected = true, Location, ProductName) and the returned list stay as they are.

In `GetMajorVersion`, `null + numbers[0]` is string concatenation with null, which returns `numbers[0]` unchanged. `Split` never returns null elements, so dropping the `null +` changes nothing. A null `number` still throws on `Split`, so the doc comment only needs to say that. A test should check that "2021.1.0" gives "2021", that a comma-separated input gives the part before the comma, that "" gives "", and that null throws. For `CreateInstallMapList`, a test should check that each hashtable entry becomes one selected InstallMap with the matching name and path.